The SmartComm printer driver has several reliability problems. The periodic work timer fires every 100 ms even while the previous tick is still running, so two callbacks can end up reading the answer buffer at once. The send paths throw away the port's send result and always report 0, so a failed write looks like success to callers. One branch of a command routine returns without setting a failure status. The source bitmap used for printing is never released. Send failures should reach the caller, overlapping timer ticks should not happen, and the bitmap should be freed.

In the constructor, timerWork is a System.Threading.Timer that calls TimerWorkCallbackFunc every 100 ms. That timer does not wait for one callback to finish before it starts the next on a pool thread. When a tick blocks, for example while it waits for a payload, a second tick starts and both read the answer buffer. I don't want to change the period or rewrite TimerWorkCallbackFunc. My plan is a small wrapper that calls Monitor.TryEnter on a private lock object and just returns if it fails. A tick that arrives while the previous one is still busy is skipped rather than queued, so no backlog builds up. I release the lock in a finally block so an exception inside the work cannot leave it held.

Both DataToSend overrides call _comPort.Send and then return 0 no matter what happened. The command routine further down does the same and ignores the result. I'll return Send's result directly and assign it to iStatus. That routine has nested ifs, and only the inner one has an else that sets -1. When the outer condition is false, iStatus keeps whatever value it had before. I'll add a matching else there that sets -1. The base class's byte[] DataToSend also ignores SendWithReceive and Send results, and it waits in WaitForSyncAnswer even after a failed send. It should return early on a nonzero result, the same way the string overload does. In the bitmap path, PRINTBITMAP is only needed until CopyToBpp has produced the monochrome copy, so I dispose it immediately after that call.

Tests should cover three things. First, a Send that fails now gives a nonzero status instead of 0. Second, when the port reports a send failure, the byte[] path does not block waiting for an answer. Third, holding the lock through a slow tick means the next tick skips TimerWorkCallbackFunc.